Helpers in this module use short, meaningless type names such as `d4x`, `fz`, `acg`, `ffp`, `dze`, `bjy`, `et3` and `cve` for window handles, archives, windows, rectangles, combo boxes, strings, device contexts and property pages. Reading or changing any of these wrappers means working out what each pointer really is from field offsets and message numbers, so mistakes are easy. These types should be named after the Win32 and MFC types they stand for, consistently in every file of the partial class. Behaviour must stay exactly the same.

Right now the wrappers read fields at fixed offsets of pointers typed only by short names. A `d4x*` is passed in several places where a window handle goes. An `acg*` has its handle read from offset 32. An `fz*` has a flags word at offset 24 whose bit 0 means loading, which is what `IsLoading` and both `Serialize` overloads test. A `bjy*` is cast to `dw9*` before `e` or `d` pulls out its buffer or length. A `ffp*` is a 16-byte block filled by a get-rect call. The code works, but none of that meaning is visible in the signatures, and the comments have to make up for it.

The fix is to give each of these opaque types its proper name. From how each one is used, `d4x` becomes `HWND__`, `fz` becomes `CArchive`, `acg` becomes `CWnd`, `ffp` becomes `RECT`, `dze` becomes `CComboBox`, `bjy` becomes `CString`, `dw9` becomes `CSimpleStringT`, `et3` becomes `CDC`, `atk` becomes `CMenu`, `cve` becomes `CPropertyPage`, `e25` becomes `CDialog` and `dfu` becomes `CGdiObject`. Types whose meaning is still unclear, such as `atw`, `gi`, `akm`, `c07`, `eod` and `dco`, stay as they are. Guessing names for them would be worse than leaving them opaque.

I could add comments or local aliases and keep the short names. But `Module1` is a partial class spread over several files, and the same types show up in helper signatures everywhere, like `GetRect`, `Hide`, `Show`, `CreateFromTemplate` and the `CDC` overloads of `a`. An alias per file would leave two vocabularies side by side. So I rename each type at its declaration and at every use. Every other file of the partial class that mentions these names needs the same edit. The type declarations themselves also still need a look, so their names match.

The main risk is overload resolution. Dozens of helpers are called `a`, `b`, `e` and so on, and they are told apart only by parameter types. As long as each old name maps to exactly one new name and no two old types merge into one, every overload stays distinct and every call site binds as before. I need to check that no new name already belongs to another type. I also need to check that renaming `et3` to `CDC` does not clash with an existing `a(CDC*, ...)` overload with the same parameter list. Casts like `(CWnd*)combo` and `(CSimpleStringT*)text` are reinterpretations. Renaming them changes no offsets, so the +32 handle, the +24 flags and the +8 and +4 fields read exactly the same.

A few names are uncomfortable: `GetItemValue` and `SendToHandle` now take `CDC*` and `CMenu*`. I follow how the type is used elsewhere rather than the parameter name, since `et3` is the same type the drawing helpers use. The parameter names can be revisited separately.

Since nothing behavioural should move, the main check is that everything compiles with no new ambiguity errors. Tests should then pin behaviour that depends on layout. `IsLoading` should return bit 0 of the word at offset 24. `SetItemHeight` should still cut the height to 16 bits. `WriteString` should write the character count and then length times 2 bytes, for example 3 and then 6 bytes for "abc". `OnCreate` should return 0 when base creation succeeds and -1 when it fails.